The aralgusaraksts5 monthly report, along with several sibling section reports, comes out wrong because its DataInitialize, FetchData and ReportStart routines never run. The layout is not applied, the fields are not registered, and no rows are fetched. These report event routines need to actually run again, so each report gets its page setup and data as its code comments describe.

In aralgusaraksts5, aralgasar1_DataInitialize, aralgusaraksts5_FetchData and aralgusaraksts5_ReportStart are plain private subs with event-shaped signatures. Nothing connects them to the report's events. In VB a sub does not run because of its name, and there is no Handles clause on any of them. They would only run if something called AddHandler for them, and I need to confirm that nothing in the designer partial or elsewhere does. So ReportStart never calls arSetAinava or sets the margins. DataInitialize never opens dread on the monthly query. FetchData never sets eArgs.EOF, so nothing reads the reader.

The smallest fix that matches how VB binds events is to add Handles Me.DataInitialize, Handles Me.FetchData and Handles Me.ReportStart to these subs. The alternative is AddHandler in the constructor, but that is extra code, and I would have to make sure it is never added twice. The mismatched name aralgasar1_DataInitialize does not matter once Handles is there, so I will leave it as it is. The numbered lines have to stay, because Erl reports them to the error log.

The same gap exists in aralgusaraksts11, 21, 22 and 23, in aralguatskaitesVSAOI, aralguatskaitesVSAOI2 and ardarbatabele1, and they need the same fix. I still need to check for any remaining AddHandler calls, because one would now make an event fire its sub twice. A test should render each report and check three things: ReportStart applies the layout and margins, FetchData produces rows until EOF, and each handler runs exactly once.